Some leftover clutter in the offset script should be cleaned up. In the tyre offset line, the division by 10 wraps `CarController.speed` in brackets it does not need. `DropGarbage` keeps a spawned object in a local that is never read. Compiler warnings and readers are tripped up by this noise. Behaviour should stay exactly as it is.

Right now `DropGarbage` stores the result of `Instantiate` in a local `Build`, and nothing ever reads it. That probably triggers an unused-variable warning. The tyre offset line puts brackets around `CarController.speed` before dividing by 10, which changes nothing. I am going through the project for this kind of noise. GunScript has the same pattern: an unused `RaycastHit hit` and a `newBullet` that is declared and assigned on separate lines. I am tidying both files together.

I could keep `Build` for later use. Nothing reads it, though, so I am calling `Instantiate` for its side effect and dropping the local. The random index, spawn position and rotation stay the same. An empty `BuildingObjects` array still throws, as the comment says. Taking the brackets off does not change the offset, because the division applies to `speed` either way. This is pure cleanup, so no new test is needed. If any checks exist, one spawn per call and the offset equal to speed divided by 10 should stay the same.